The contacts backup reader for version 1 files sits in a namespace without the `was.` prefix that the rest of the contacts I/O code uses. Callers therefore need an odd import, and the new contacts feature tests expect `was.droidtransfer.features.contacts.io.v1`. The reader and the box types it fills also use unclear or inconsistent names for the string-table accessor, email and website lists, the contact photo and the group name. The reader factory builds its readers and writers through opaque helpers. I want the reader reachable under the consistent namespace and readable throughout, with parsing behaviour unchanged.

Today `ContactsReaderV1` is declared in `droidtransfer.features.contacts.io.v1`, while its siblings live under `was.droidtransfer.features.contacts.io`. The factory that opens backup files imports the reader through that bare namespace. It builds readers and writers through `SingletonHolder157.dfx`, `SingletonHolder158.dfz` and `SingletonHolder159.dgb`, whose purpose is unclear from the names. Every tag comparison in the reader goes through `StringTable.cly(...)`, which is just as hard to read. The contact box exposes `EMails`, `WebSites` and `DefaultPhoto`. The photo box calls its data `Thumbnail`, and the group box calls its name `Title`. None of this is wrong, but it makes the code hard to follow, and new code has to match the stray namespace.

My plan is to move the reader into `was.droidtransfer.features.contacts.io.v1` and update the factory's import to match. In the factory I will construct `ContactsReaderV1` and `ContactBackupWriter` directly, and call `WriteHeaderAsync(maxContacts, token)` on the writer where the helper call was. The accessor on the string table gets a descriptive name, `Lookup`, and every call site keeps its existing numeric argument. I will not read or touch the table's contents. Tag dispatch must stay exactly as it is: same ids, same order of checks, same fields assigned.

On the box types I will rename `EMails` to `EmailAddresses`, `WebSites` to `Websites` and `DefaultPhoto` to `Photo`. `Thumbnail` becomes `DataBox`, because the box describes the stored image bytes at an offset and size, not a scaled preview. `Title` on the group box becomes `DisplayName`, matching the contact's `DisplayName`. I am deliberately leaving the outward-facing `ContactDetail` and `ContactGroup` shapes alone. `EMails`, `WebSites`, `PhotoId` and `Title` there are the shared contact contract that the phone side and the new tests serialize. So `ToContactDetail` and the group conversion now map between two sets of names rather than the same one, and that mapping needs care.

Behaviour should be identical, including the awkward parts. A duplicate contact, photo or group id throws `InvalidDataException`. A photo whose owning contact has not been read yet also throws. A thumbnail offset below `position + length` is rejected, and so is a size of zero or less. A later photo for the same contact replaces the earlier one as its `Photo`. A member list whose byte length is not a multiple of 4 throws. In `ReadContactPhotoAsync`, a missing entry or a null `DataBox` still returns null. The seek, read and `Decrypt` all still use `DataBox.Position` and `DataBox.Size`, where they used the `Thumbnail` values before.

The box types themselves are declared elsewhere, so I still need to rename the properties there and find every other user of the old names. Candidates are the writer side, any CSV or export path, and code that reads `DefaultPhoto` or `Thumbnail`. Any file still importing the old namespace must be updated too, or it will stop compiling. The same applies to the remaining callers of the old string-table accessor name and to the helper classes the factory no longer uses.

For tests, I want the factory to open a major-version-1 file and return a `ContactsReaderV1` from the new namespace. A contact with several emails and websites should come back with all of them in `ContactDetail.EMails` and `WebSites`. A group's name should land in `ContactGroup.Title`. A contact's `PhotoId` should match its photo box, and `ReadContactPhotoAsync` should return the stored bytes. The existing error cases should still throw `InvalidDataException`. Tests that reach the string table may not run on every machine, so those checks probably belong where that lookup works.